The BankView code uses names that don't match what the controls show. The coinage list's row builder is called BuildItemRow and says it shows quantity and value. Its middle column is a local named quantity that actually displays the coin's Abbreviation. Related templates have unclear names like Build_4, Build_5 and TotalRow. I want the names and comments to describe what is on screen so the view is easier to read and maintain.

In this file, BuildItemRow builds one row of the coinage list. It is a grid whose first column holds the name, whose second column holds a TextBlock bound to "Abbreviation", and whose third column holds a value. The summary says "name, quantity and value in copper," and the middle TextBlock is stored in a local called quantity. Both describe a bank-item row. The caller builds coinageRows from the "Coinages" source, so this is plainly a coin row. I'll rename the method to BuildCoinRow, rename the local to abbreviation, and reword the summary to "name, abbreviation and worth in copper." Nothing about layout, bindings or margins changes.

The same cleanup extends to sibling code. The coinageRows call site must switch to BuildCoinRow. Build_4 and Build_5 get descriptive names, BankRowCellsPanel and BankRowCellBox. TotalRow becomes FundRow, because it shows "Party fund" and binds to "FundRow." The caption comments that refer to those old names must be updated too, and the ledger row's locals should match their header captions. This is a pure rename, so the main check is that it compiles and the views render exactly as before.